The structure grid in the ATV32 information topology panel does not behave like a fixed table. It should show exactly its set of header rows, each filled in, with no blank row the user can type into to add more. It matters because the grid only shows the device's topology. A stray editable row looks broken, and it may not hold a value like the other rows do.

The initialization calls dataGridViewStructure.Rows.Add(4) and then fills the row header cells, starting with Rows[0] for Resources.DeviceRowHeader. The designer code never sets AllowUserToAddRows, so the DataGridView default applies and the grid keeps a new-row placeholder at the bottom. My guess is that the panel fills five rows. If so, the fifth one writes into that placeholder and not into a real row. That would explain the odd last row, and I still need to check which indices the rest of the panel writes to. The fix is to add five real rows and to set AllowUserToAddRows to false in the designer setup. Just dropping the placeholder would remove whatever the fifth row shows. Keeping it would leave a row that behaves differently from the others.

I'm also moving the alias using DD = DD.SysDev inside the ATV32InformationTopologyPanel namespace. The panel is about to get a test project whose files use DD.SysDev.Architecture directly. Scoping the alias to the namespace is probably cleaner, though I still need to check whether it clashes with anything.

Tests that host the panel in a form should check that the grid has exactly five rows, has no new-row placeholder, and that every row header is filled.